The report agents log through a mix of overlapping level names: an info level, two spellings of warning, two of error, and one place that reaches into a separate shared namespace for its level type. This makes filtering unpredictable and the code hard to keep consistent. I want every agent, including the Exchange mailbox collector, to use one common set of levels: routine progress and "row added" messages at a normal level, and warnings and failures at an error level.

In this collector, per-store progress ("Processing mailbox store") and both "Row added" messages, for connected and disconnected mailboxes, are logged at logINFO. The license-limit message is logged at logWARNING just before the loop breaks. Other agents use logWARN, logERR or logERROR for the same kinds of event, and the network resources agent qualifies its level as PelriRia.Reports.Agents.Shared.LogLevels. The level vocabulary has drifted, so there is no single set to filter on.

I am standardising on two levels from PelriRia.Reports.Agents.LogLevels: LogNormal for informational output and LogError for anything that signals a problem. I could keep a separate warning level, but the common set probably has only these two. Folding warnings into LogError means conditions like reaching the license limit or an invalid folder settings value are still shown when output is limited to errors, rather than being dropped. Only the level argument changes at each call. Message text, format arguments and control flow stay the same, including the break after the limit message.

The rename has to be applied in every agent that logs, not just this file. The fully qualified Shared reference needs to point at the common LogLevels type, or it will fail to build once the old names go away. I still need to check whether anything else reads the old enum values, such as log filtering configuration. Tests should confirm that none of the old level names remain. They should also confirm that "Row added" messages come out at the normal level and that the former warnings come out at the error level.